The tests for jobs 8 to 13 (the title bar, the tray and its menu, About, Check for updates, Feedback and Exit) cannot be written reliably yet. The child harness starts the program by calling its entry point from inside the test program, so the test program stays the entry assembly. Anything that depends on the launched application, such as its name, version or settings, probably does not behave as it does when run normally. Also, under Xvfb on Mono, minimising never shows up in WindowState. The child should host the program as if it were launched itself, and tests should be able to check the window state the program set.

Today `Main` sets `InChild`, adds a one-shot `Application.Idle` handler that finds the test method named by `args(0)` and invokes it, and then calls `GetType(Form1).Assembly.EntryPoint.Invoke` with empty arguments. The program's form and message loop do run. But the process's entry assembly is still the test program. Code in the program that asks for the entry assembly, probably including parts of `My.Application` and the settings, sees the test assembly. The About and update windows are the kind of thing that would show it.

I want the program's assembly to really be the entry assembly. So I create a second application domain, copying the current `SetupInformation` so the base directory and configuration stay the same. I run `ShutisstorV1412.exe` from `BaseDirectory` in it with `ExecuteAssembly`. Calling the entry point by reflection, as the code does now, can't give that. `DoCallBack` needs a delegate that carries no captured state into the other domain, and the current lambda captures `args`. So the registration moves into a separate `RunTestOnceShown` method. The test name goes across with `SetData("test", ...)` and is read back with `GetData`. `RunTestOnceShown` runs on the same thread before `ExecuteAssembly` starts the message loop, so the Idle handler is in place and still fires once the main window is up. `Environment.Exit(Finished)` still ends the whole process, and the handling of `TargetInvocationException` stays as it is.

Two things still need a look. The exe has to sit next to the test binaries under exactly that name, so the build output should be checked. `ExecuteAssembly` passes no arguments, which matches the empty array used now.

For window state, Mono's `WindowState` reads the state back from X, and with no window manager under Xvfb nothing gets iconified. So I add `StateSet`, which reads the form's private `window_state` field through reflection. The tests should pin down several things. About shows "Shutisstor" and "V 14.1.2". The update window says the program is up to date or names a newer version. The close box disposes the form when nothing is armed. During a countdown the close box minimises the window, drops it from the taskbar, and the progress bar keeps moving. The minimise label keeps the taskbar button. Tray Open and a double-click restore a window that was hidden while a clock action was armed.